The admin tabs page has two problems. First, it can fail to load when a tab's on/off setting (for example uploads, paper originals or libraries) has no value for the chosen portal and none globally either. Such a tab should simply show the disabled icon. Second, saving tabs corrupts untitled tabs. A tab with no title is shown as its name followed by an asterisk. On save, that placeholder text is written back as the tab's real title, so the tab ends up permanently titled "Name*". Untitled tabs should stay untitled after a save.

When the tab list is built, each configurable case (the one that reads into sb, plus Upload, PaperOriginals and Libraries) looks up a value in ent.Configurations. It tries the row for the current portalId first. If that value is null or empty, it falls back to the row with a null PortalId. It then calls ToLower on the result and compares it to "true". FirstOrDefault returns null when neither row exists, and a row may also exist with a null Value. In either case ToLower throws, and the whole page fails over one missing setting. The fallback check already uses string.IsNullOrEmpty, so the code clearly expects missing values at the portal level. It just doesn't handle them at the global level.

The simplest fix is to coalesce each value to string.Empty before lowering it. A missing setting then compares unequal to "true" and gets disabled.png. That matches the reasonable reading that a feature nobody switched on is off. I could use string.Equals with OrdinalIgnoreCase instead, which would also drop the ToLower allocation. But the coalesce keeps the four cases uniform and changes nothing else about the comparison. I won't touch the Chili case here; its logic is different.

The save path is the second problem. The selected item gets UxRadTextBoxName.Text, and every other item is saved with item.Text as tabtitle. An untitled tab appears in the list as its name plus "*", probably because the list-filling code shows that placeholder when the title is empty. I should confirm that in the load code, since the fix depends on the exact format. Because item.Text is used as the title, the placeholder leaks into storage on the first save of any other tab. I'll handle it at save time. For non-selected items, if tabtitle equals tabname + "*", I store an empty title. I could instead keep the real title in a separate attribute on each list item. That would avoid string matching, but it means changing how the list is filled and carried across postbacks, and the placeholder check is contained. The existing comment above the save describes the current behaviour, so it needs rewording to say that placeholder text is written as an empty title.

There is one edge case. Someone might deliberately title a tab exactly its name plus an asterisk. For a non-selected item that title would now be cleared on save. I accept that because the display makes the two states look the same anyway. The selected item is excluded from the check, so whatever the user types in the textbox, including "Name*", is saved as typed. Tab index still comes from item.Index, so reordering is unaffected.

Tests should cover two things. First, a portal with no upload.allowupload row at either level loads the page and shows disabled.png, and a portal-level empty value with a global "True" still shows tab-16.png. Second, saving while one tab is selected stores an empty title for another untitled tab. A non-selected tab with a real title keeps it, and the selected tab takes the textbox text even when that text matches the placeholder.